When a startup step run through `ExecuteAsPromise` throws, the returned promise never resolves or rejects. Callers chaining on it just hang with no error surfaced. The promise should reject with the thrown exception so failures propagate to callers and can be handled.

`ExecuteAsPromise` creates a `Promise` and fires `ExecuteAsyncWithPromise` without awaiting it. That method awaits `Execute(onProgress)` and then calls `promise.Resolve()`. If `Execute` throws, the exception escapes the async `UniTaskVoid` method before `Resolve` runs. Nothing ever calls `Reject`, so the promise is left pending forever. The existing comment in `ExecuteAsPromise` even documents this. Wrapping the promise at the call site won't help, because the call is fire-and-forget and the exception never comes back there. The fix belongs inside `ExecuteAsyncWithPromise`.

I'll wrap the await in a try/catch. On an exception I call `promise.Reject(e)` and return, so `Resolve` is never called after a rejection. `Resolve` stays outside the try, so the catch only covers `Execute`. I'll also update the comment. A test should make `Execute` throw and assert that the promise rejects with that same exception. A second test should check that normal completion still resolves.